In the timings panel, pressing the left mouse button does nothing. Users need a left click to either grab the point whose control handle lies under the cursor, so they can drag it, or drop a new timing point at that spot. Without this, timings cannot be edited by mouse.

The timings panel already keeps a `points` collection, a `selectedPoint`, a `timingsDrag` flag and a `CPSIZE` handle size. The tests drive it through `timings_MouseDown`, then `timings_MouseMove`, then `timings_MouseUp`. But the mouse-down step that starts a drag is missing, so nothing ever gets selected or added. I'll write that handler. It ignores every button but the left one. It hit-tests each point with a box check: `Math.Abs` of the X and Y offsets against half of `CPSIZE`, inclusive, which matches a square handle.

If no handle is hit, the handler appends a new `PointF` at the cursor and selects it. Either way it sets `timingsDrag` and refreshes so the selection shows. Picking the first match is enough; overlapping handles are an edge case I accept. I still need to confirm that the move and up handlers update `selectedPoint` inside `points` correctly. A `PointF` is copied by value, so the move handler has to find the point again by value or by index. Tests should check that clicking empty space adds a point, that clicking a handle adds none, and that a drag moves the chosen point.